Two problems in the OpenGL mesh renderer. First, when a mesh is drawn with inverted back faces, the front-face winding stays set to clockwise afterwards. Every later draw then culls and lights the wrong side, so unrelated geometry looks inside-out. Second, the shared static list of GL resources waiting for cleanup is appended to and drained from different threads without coordination. This can corrupt the list or lose ids. Rendering should leave GL winding state as it found it, and queuing or cleaning up resources should be reliable across threads.

In the inverted-normal path of rendering, the VBO branch calls GL.FrontFace(FrontFaceDirection.Cw), sets the inverted normal pointer and issues DrawElements. The display-list branch also sets Cw and calls the DLIndexTrianglesInverted list. Neither restores the winding. FrontFace is global GL state, so every mesh or other geometry drawn afterwards is interpreted as clockwise. Face culling and two-sided lighting then flip for anything that assumes the default counter-clockwise winding. I'll reset to Ccw right after each inverted draw, inside the same branch. Pushing and popping attributes around the call would also work, but it is heavier, and an explicit reset matches how the code already sets state inline. This assumes the caller's state was Ccw, which is GL's default. If some caller deliberately sets Cw beforehand, that needs a look.

The static resourcesToCleanUp list gets entries whenever a manager-less renderer releases its buffers: on disposal and when buffers are recreated. The static CleanUp iterates it with ForEach and presumably clears it afterwards. If a renderer is disposed on a finalizer or worker thread while CleanUp runs on the GL thread, List<T> is mutated during enumeration. I'll lock on the list itself for both adds and the whole CleanUp body. The list is the natural shared object, and there is no separate lock field to introduce. The path that goes through ResourceManager is left alone. Whether that manager guards itself still needs a look.

A test should render an inverted mesh and then query GL_FRONT_FACE, expecting it to be Ccw again. It should cover both the VBO and the display-list paths. A second test should add resources from several threads while calling CleanUp, expecting no exceptions and every queued id freed.